The friends panel's online count goes wrong. When a friend is removed, the count is not refreshed. If the same removal arrives twice, it throws instead of being ignored. When an existing friend's online status changes, the displayed count reflects the old status. The count should always match the boxes currently listed, and a repeated removal should be harmless.

Today RemoveFriendBoxFromList reads friendBoxes[playerId] directly, so a second removal for the same id throws KeyNotFoundException. On success it destroys the box but never recounts, so the displayed total keeps the removed friend. In the update path for an existing friend, ActiveFriendCountUpdate runs before friendBox.SetOnline applies the new status. The text is therefore computed from the stale onlineStatus. The existing comment even says the ordering exists so the old status can be compared first. That comparison already happens earlier, through onlineCount, so it has no reason to hold back the recount.

I'll look the id up with TryGetValue and return false when it's missing. After destroying the box I'll call ActiveFriendCountUpdate. In the update path I'll drop the early recount and call it after SetOnline, before StatusIconUpdate, so both new and existing friends are counted with their new status. The onlineCount comparison stays ahead of SetOnline.

Because Destroy is deferred, the recount should probably rely on the dictionary rather than live objects; that still needs a look. A test should add a friend who comes online, post the same removal twice, and assert that the count text drops correctly with no exception.